In the device read routine, the character that starts the serial number sits in a one-letter local called `B`, which says nothing about what it holds. Give it a descriptive name so the serial-number assembly reads clearly, with no change in behavior.

The code reads byte 33 of `respond` as a char and stores it in `B`. That character is the first part of `dev.serialNumber`. Bytes 29 and 28 follow as two-digit fields, then a five-digit number built from bytes 30 to 32. The nearby comment says the prefix letter comes from the device rather than being fixed by model. The name `B` looks like one specific letter, though, which points the other way. I'll rename it to `serialPrefix` so the name matches the comment and the role.

It's a local variable used in one place, so only this block needs to change. Nothing else depends on the name. The concatenation, the formatting and the truncation at the first `'\0'` all stay exactly as they are. A test that feeds a known response buffer and checks the resulting `serialNumber`, including a zero prefix byte, should pass the same before and after.